When Priloga 5 has a typed country line that the user has clicked, and the attachment is then removed and included again, the grid still remembers that old line as focused. Briši državo then acts as though a line of the removed attachment could still be deleted. The reloaded grid should focus its own first line, with nothing left over from before.

The country grid keeps the focused line in _focusedCountryLine. When the grid is bound to a new list, it builds a fresh GridCountryRows for the new data but does not clear that field. Rebinding does not always recreate the grid, since removing Priloga 5 and adding it back gives the same instance. So the field can still point at a row from the earlier load, which has been dropped. CanDeleteFocusedCountryLine then reports true for a line the emptied attachment no longer has. The fix is to set _focusedCountryLine to null just before the new rows are created. BuildTable already focuses the first line of the new rows. Clearing the field at the source is simpler than checking at every place that reads it whether the row still belongs to _countries.

The test should start a 2016 return and type a line into Priloga 5 with "Storitve" in it. It focuses that field and checks that the line can be deleted. Then it deletes the attachment through the toolbar and answers the confirmation prompt. It checks that the same grid is reused, that "Storitve" is no longer shown, and that CanDeleteFocusedCountryLine is now false.